When a cover page names the same party more than once, for example "Acme Inc. and Beta LLC, Acme Inc.", the found parties list that company twice. Each party should appear once, so the instrument's party attributes match the distinct companies named.

In the loop over provision.BuiltTerms, a built term whose text already matches an entry in PartyInstrumentAttributesInCurrentInstr, as found by ContainsText, gets added to that list again and isAdded is set. Its own comment says so. A repeated company name on the cover page therefore becomes a duplicate party. The fix is to stop adding the match and keep only setting isAdded. I should not also drop the flag. Per the comment I mean to write, callers probably have fallbacks that list the term again when isAdded stays false, so clearing it would bring the duplicate back by another route. I still need to confirm what those callers do.

The test builds one provision, "Acme Inc. and Beta LLC, Acme Inc.", and tags three Company built terms at words 0–1, 3–4 and 6–7. It runs FindCoverPageParties and asserts the party texts are exactly "Acme Inc." and "Beta LLC", in that order. That pins both the dedupe and the point that the parties keep the order in which they are first seen.